In PosOfFirstPerk, the local variable that holds GameState.Quinn.TotalMaxGems is named perksOnHud. That name is misleading, because the value counts gems, not perks, and the function also handles maxPerks. The wanted outcome is a name that matches what the variable counts, with no change to behaviour.

PosOfFirstPerk reads TotalMaxGems from Quinn into a local called perksOnHud, falling back to 1 when Quinn is null. It then uses that value to size the HUD: hudWidthPerks is 10 per gem plus 76, and from that it derives hudPerksMiddle around the screen middle of 216. On the very next line the function reads MaxPerks into maxPerks. With perksOnHud and maxPerks side by side, a reader could easily think the width depends on the perk count, or swap the two. The value is really the number of gem slots, and the perks are laid out relative to that width.

I'm only renaming the local to gemsOnHud and updating its one use in the hudWidthPerks calculation. I'm keeping hudWidthPerks as it is, since it still plausibly describes the width the perks are placed against. The rename is local and the arithmetic and null fallback stay identical, so nothing else needs to change and no new test is needed.